When the printer saved for the Fertigungsliste no longer exists, pressing "Drucken" should not fail. The user should get the usual notice that the chosen tray is missing, and should then be able to pick a new printer. The tests should prove this for the stale-printer case. The Versandliste test also needs to follow the real print flow, where confirming the print dialog prints the list directly instead of passing through a preview.

In the Fertigungsliste print handler, `printDoc.PrinterSettings.PrinterName` is assigned from `hf.drucker.aumCZ` or `hf.drucker.fertigungsliste` before the `try` block starts. The setting may still hold a printer that is gone, like the "ALT" entry the test writes into the ini. In that case anything that goes wrong during that assignment escapes the handler rather than reaching the handling inside the `try`. I plan to move the assignment into the `try`, so a stale name goes down the same path as the other tray and printer problems. That path probably ends in the "gewählter Druckschacht nicht vorhanden!" message, but I still need to check the catch. I prefer this to a separate existence check for the printer, because the handler already has one place that reports printer trouble.

In the printer-change test, I want to click `button_drucken_Click` while "ALT" is still the current printer. Then I assert that `meldungen` contains exactly that one message, and that the label still reads "ALT" beforehand. After that the existing steps pick "PDF" and check the ini line "PDF;0;0;0;0". For the Versandliste test, confirming "DialogForm" appears to print straight away now, so that test should open the menu, accept that dialog, and not wait for a `PrintPreviewDialog` to call `Document.Print()` on. The Code39 checks on the resulting PDF stay the same.